When computing effective depths at critical sections, the exterior wall case reads the corner-bar flags straight from the culvert data. The other members use the flag values already resolved at the top of the method. The wall calculation should use those same resolved top and bottom corner-bar flags, so every member treats corner bars the same way.

The method resolves `includeTopCornerBars` with an explicit `(bool)` cast of `oCulvertData.IncludeTopCornerBars`, and probably resolves `includeBottomCornerBars` the same way just above. The top slab branch (`iCurrMem == 2`) already passes the local `includeTopCornerBars`. The exterior wall branch (`iCurrMem == 1`) instead hands `oCulvertData.IncludeBottomCornerBars` and `oCulvertData.IncludeTopCornerBars` to `CalculateDs_ExtWalls`. The cast suggests these properties are nullable or otherwise not plain bools. If so, the wall call depends on whatever conversion or overload applies to the raw values, and the locals computed a few lines up go unused on that path.

The fix is to pass the two locals, which makes the wall path match the slab path. I won't add separate null handling inside the wall calculation, because the cast already runs before the branch and sets the behaviour for a missing value for every member. No other arguments change. A test should run an exterior wall critical section with each combination of top and bottom corner-bar flags and check that the depths follow the flags. I still need to check the parameter types of `CalculateDs_ExtWalls` and confirm the bottom local is declared as I expect.